When a player submits a wrong word, the result strip and the game-over summary still show a tick, the same mark as a correct answer. A wrong answer should show the wrong mark, so players can tell at a glance which words they missed.

In the wrong-answer branch of GameSceneManager, the indicator for the current word is set in two places. One is gameOverScreenCorrectWrongIndicator and the other is correctWrongUIarray, both at index currentWordCounter - 1. Both call SetSprite("tick"), so this is probably a copy of the correct-answer code that was never updated. The rest of the branch is right: it fills in the word and its meaning, clears textMesh, and plays wrongAnswerSound.

The fix is to switch both calls to the "wrongt2" sprite. I also pass newUIcollection to each call, because that sprite probably belongs to that collection and not to the sprite's current one. Looking it up by name alone could fail, or pick the wrong sprite. The correct-answer branch stays on "tick", and the mark is still activated as before. A test should submit one correct word and then one wrong word. It should assert that mark1's spriteName is "tick" and mark2's is "wrongt2". It should also check that the word counter advances and the input is cleared.